The hash index statistics model calls its chain-length values "AverageChange" and "MaximumChange", even though they hold the average and maximum hash bucket chain lengths. The misleading names confuse anyone reading or binding to them. They should be named for what they measure.

The model holds two ints, AverageChange and MaximumChange, each with a string twin that formats the value with "{0:n0}". The code that reads the statistics fills them from locals already called averageChainLength and maximumChainLength, after a comment saying the average chain length is turned into an integer. So the data is right and only the names are wrong, since "Change" says nothing about chains. I'll rename all four members to AverageChainLength, MaximumChainLength and their String forms, and keep the int type and the formatting as they are.

A rename like this breaks every caller that uses the old names. The reader that fills the instance needs updating, and so does the test that builds the "Index TotalBucketSize EmptyBucketSize EmptyBucketPercent average maximum" strings. Any views or grid column bindings that refer to the String properties by name probably need a look too, because the compiler won't catch those. The existing test's expected values stay the same, and it should keep proving that both values come through unchanged under the new names.